Several small defects in the native wrapper layer of the ListLabel 14 binding need fixing. Reading the current dialog-box mode with LlGetDlgboxMode fails because the entry point cannot be resolved in cull14.dll. Disposing a core that was created on its own, without an owning component, throws instead of closing the job. Setting a printer in a printer file leaks the locked DEVMODE memory when the native call reports an error. Asking for a project parameter turns a native error code into a buffer size. Each of these should behave cleanly, so standalone cores, option round-trips and error paths all work.

The P/Invoke declaration for _LlGetDlgboxMode names its entry point "_LlGetDlgboxMode", with the leading underscore that only our private managed alias uses. The neighbouring declaration for LlSetDlgboxMode uses the plain exported name, so the getter is clearly a typo. With ExactSpelling set, the runtime looks for that exact export, does not find it, and any call to LlGetDlgboxMode throws EntryPointNotFoundException. The fix is to use "LlGetDlgboxMode". To pin this down, the component option test should read the mode back and compare it with what the component configured. That is 0x0a combined with the DialogFrame, Dialog3DText and DialogButtons values.

In the dispose path, when m_hJob is not -1, the code dereferences m_Parent.EnableCallbacks to decide whether to clear the notification callback. A core constructed directly has no parent, so Dispose throws a NullReferenceException before LlJobClose runs, and the job handle is never released. I will guard the check with m_Parent != null. If there is no parent, no parent callback was registered, so skipping the reset is correct and the job still closes. A test should open a job on a bare LlCore, assert the handle is at least 1, dispose it, and assert the handle is back to -1.

Both LlSetPrinterInPrinterFile overloads lock the DEVMODE from GetHdevmode, call the native function through LLException.CheckReturn, and only then unlock and free. CheckReturn throws on a negative result, so on any error the global handle leaks. I will wrap the call in try/finally so GlobalUnlock and GlobalFree always run. I considered a single helper shared by both overloads. The only difference is whether pageSettings is passed to GetHdevmode, and the duplicated block is small, so I will keep the two overloads parallel rather than restructure them. One open point: if GetHdevmode itself throws, nothing has been allocated yet, so it is fine that this happens outside the try.

LlGetProjectParameter makes a first call with a null buffer to learn the size and passes the result straight to the StringBuilder constructor. If the native side returns a negative error code, such as a missing file or unknown parameter, the StringBuilder constructor throws an ArgumentOutOfRangeException that hides the real error. Routing the size query through CheckReturn surfaces the proper LLException. This assumes CheckReturn returns its argument on success, which the assignment relies on and which I still need to confirm.

Elsewhere, a LOGFONT structure is being added alongside DEVMODE for the designer-object font work. It does not affect this file's fixes. The tests to add are the standalone-core dispose case and the dialog-mode round-trip. A printer-file error test that checks no exception other than LLException escapes would also be useful.